The flag's hole animation builds its swirl fade target with an inline `new Color(0,0,0,1)`. That literal means opaque black, but it hides the intent, and similar fades elsewhere in the project are being tidied at the same time. I want the fade target to read plainly as black. The animation itself must not change.

In Flag, the swirl waits 0.06s and then runs a ScaleTo to half its local scale together with a ColorTo toward `new Color(0,0,0,1)`. Both take the same `time`, and both go into holeActionList. That color is exactly Color.black, which is (0,0,0,1) in Unity, so using the named constant changes nothing at runtime. A reader just no longer has to decode the four components to see that the swirl darkens to opaque black rather than fading out to transparent. One thing could be misread here: "fadeSwirl" sounds like an alpha fade, but alpha stays at 1, and I am keeping that.

Portal gets the same treatment, where its darken step also goes toward black. The pair of actions, their durations and the list they go into all stay as they are. Since behaviour is identical, there is no new test to write. At most, a check could pin the ColorTo target as (0,0,0,1) and confirm the swirl still ends at half scale.